When customers are imported on a machine whose regional settings use a comma as the decimal separator, the beginning-balance charge written to Chrgspymts is malformed: the amount is converted to text with a comma, so the insert fails or stores the wrong value. Balances should import correctly regardless of the machine's locale.

The insert into Chrgspymts is built by string concatenation, and the Amount column is filled with Conversion.Val(customer.BeginningBalance).ToString(). The parameterless ToString uses the current culture. On a locale like German or French, 125.5 becomes "125,5". Inside the VALUES list the comma is read as a column separator. The statement then has one more value than there are columns and fails, or at best the number is split. Conversion.Val itself always parses with a period, so the problem is only on the formatting side.

The cleanest fix is to rewrite the command with parameters, and the code already calls oCmd.Parameters.Clear(). But that means reworking the whole statement, including the date and time strings. The minimal, targeted fix is to format the double with CultureInfo.InvariantCulture. Then SQL always sees a period decimal. The 0.ToString() for Sales_Tax_Rate is an integer with no decimal part, so I can leave it alone. A test should set the thread culture to a comma-decimal locale, import a customer with a fractional beginning balance such as 12.34, and check that the stored Amount equals 12.34. Other numeric concatenations in this file probably need the same check.